RestartOnClick no longer compiles now that SaveManager is a class at the top level rather than a namespace that contains a SaveManager class. The restart button must still check for an existing save, and it must still delete that save when a new game starts.

The script reaches the save system by its doubly qualified name. `OnEnable` calls `SaveManager.SaveManager.Instance.HasSaveData()`, and the new-game path calls `SaveManager.SaveManager.RequestDelete()` before `SetUpNewGameOnLoadMapData` and `Load`. It also has a namespace import, `using SaveManager;`. If `SaveManager` is now a type, that import and both qualified calls fail to resolve. I shorten the calls to `SaveManager.Instance` and `SaveManager.RequestDelete()`.

I considered simply deleting the import. I keep it as `using static SaveManager;` instead. The file probably still uses, unqualified, names that used to come from the namespace and are now probably nested in or static on the class. A static import keeps them resolving without touching every use. I still need to check that none of those names clashes with a member of `RestartOnClick` itself.

The order of the calls stays as it is: the save is deleted first, then the new-game data is set up and the scene loads, so the next scene finds no saved map. A test should cover both paths. When a save exists, `OnEnable` should read it. Clicking new game should delete the save before the load, so no map controller data survives into the next scene.